The UI code for the research progress popup is hard to read. Almost every statement carries explicit casts that add nothing: lambdas wrapped in delegate types, nulls cast to Sprite, a Vector2 cast to Vector3, values cast to object before formatting or logging, and Unity null checks written as double-negated comparisons through UnityEngine.Object. Sibling UI files have the same clutter. I want this code written as a person would write it, with no redundant casts. Behaviour must not change, and every existing binding, callback and null check must still work.

Today the popup logic wires btnForceResearch to PurchaseController.Inst.PurchaseSpeedUpUpgrade. Its success callback chooses SpeedUp or ForceComplete based on _isCurrent and then closes the popup. The setup methods also position stateLabel and bind upgrade.SkipPrice so the button shows a localized label and the price, with the binding added to the popup's tails. All of that is sound. The trouble is that it sits under a layer of casts. The onClick handler is cast to EventDelegate.Callback and the inner lambda to System.Action. SkipPrice handlers are cast to System.Action<int>. Sprite nulls, object boxing for string.Format and Debug.Log, and the cast to Vector3 before assigning localPosition are all spelled out.

None of these casts is needed. C# converts lambdas to the delegate parameter type on its own. Unity converts Vector2 to Vector3 implicitly. Format and Log arguments box without help. So I will remove the casts and keep the expressions the same. I will not restructure anything, because the goal is readability with identical behaviour. Merging the two SkipPrice bindings or pulling the purchase callback into a method might look tempting, but that would change code shape without anyone asking for it.

The null check on labels needs the most care. It is currently written as not-(cast to Object != cast to Object null). I will write it as labels == null with an early return. UIUniversalButton is obtained with GetComponent, and the old cast to UnityEngine.Object compiled, so it is almost certainly a UnityEngine.Object subclass. That means == still goes through Unity's overloaded operator, and destroyed components still count as null. If it were an interface, plain == would skip Unity's check, so I will confirm the type before settling on this form.

Dropping a cast can also change which overload the compiler picks. SetContent receives a bare null as its third argument. If it has an overload that differs only in that parameter's type, the call becomes ambiguous, so I need to look at its signatures. Bind loses the Action<int> cast on its lambda. A one-parameter lambda should still pick the Action<int> overload, but any other overload that accepts a one-parameter delegate would need a check. GetCharacterImageHd now receives this.photo without the UI2DSprite cast, which only compiles if photo is declared as UI2DSprite or a subclass of it. In the string.Format call for the upgrade level, the argument is already a string built from Level.value + 1 + string.Empty, so removing the object cast changes nothing.

The same cleanup goes into the neighbouring files so the style stays consistent. That covers the character selection tab switcher, the gold shop dialog and the gizmo that follows a target. There, the (Object) x != (Object) null checks become direct comparisons, and the EventDelegate and Bind calls lose their delegate casts. The gizmo has the same concern as the labels check. target, the cameras and the transforms are all Unity objects, so the direct comparison still uses Unity's null semantics.

Verification is mostly compilation, since the intent is zero behavioural change. A test or manual check should confirm a few things. Pressing the force-research button calls SpeedUp when the upgrade is current and ForceComplete otherwise, and the popup closes in both cases. A change to SkipPrice updates the button text with the localized tag and the new price. The stateLabel positions still come out at -134.5 and -155 on y. The second binding returns after its log line, without setting the label, when no UIUniversalButton is attached.